The file-system file item in NETCommon.FS cannot be saved or restored. Its XML read and write methods are empty, so the file path, root folder path and folder path are lost on every round trip. It also still references NETExpress.Common, which it should not need.

Right now ReadFromXml and WriteToXml on this FS file class are empty overrides. Any caller that serializes the object gets nothing written, and on reload FilePath, RootFolderPath and FolderPath keep whatever defaults they had. I want both methods to handle those three values, using the ElementRW helper for attribute-style reads and writes rather than hand-written XmlWriter or XmlElement calls. On read I assign through the public properties, so any normalisation they do still applies. On write I use the backing fields filePath, root and folderPath directly. When writeElement is true the helper should open an "FSFile" element, and when it is false it should pass null so the caller's element is reused. Wrapping the writer in using makes sure that element gets closed.

I'm also dropping the NETExpress.Common import here and in the sibling FS file. ElementRW probably needs to resolve from NETCommon.Shell or NETCommon.FS instead, which I still need to check. A test should write an instance, read it into a fresh one, and compare all three paths. It should cover both writeElement modes and missing or empty values.